The view size stored in `cameraSize` is computed wrongly whenever the game camera is not centred on the world origin. It should always equal the camera's full visible width and height, wherever the camera sits. Anything that depends on that size currently misbehaves once the camera has moved.

After `Init()`, the code takes `gameCamera.ViewportToWorldPoint` of the viewport corner (1,1), casts it to a `Vector2` and doubles each component. The result overwrites `cameraSize`, replacing whatever `SetCamera` set. The corner's world position is the camera position plus half the view extent. So doubling it gives the view size only when the camera is at the origin. At any other position the camera's offset, doubled, ends up in the size, and if the camera sits far enough left or below the origin the size can even go negative.

The fix is to subtract `gameCameraTransform.position` before the cast, so that only the half-extent is doubled. I could also compute from orthographic size and aspect. But the viewport approach already fits this code. The cast to `Vector2` drops z, which does not matter here. A test should put the camera at a non-zero position and check that `cameraSize` matches the visible extent.